Mission completion notifications are unreliable. The first time a mission's conditions become satisfied, onComplete can be skipped if SetEnable was never called. Calling SetEnable with notify set to false should keep onComplete from firing for that whole call, and currently it may not.

Right now notifyComplete starts out false. Only SetEnable sets it, and every OnConditionChanged call resets it to true at the end. So if a condition change completes the mission before anyone calls SetEnable, onComplete is silently dropped. The flag is also consumed by whichever OnConditionChanged runs first. While SetEnable walks the condition nodes, a condition probably can trigger OnConditionChanged itself. That nested call would reset the flag to true, and the final OnConditionChanged in SetEnable would then notify even though the caller passed false.

I'll invert the meaning to suppressNotify, which defaults to false, so the normal path notifies. SetEnable sets it to !notify for the length of the call and clears it right after its own OnConditionChanged. OnConditionChanged stops touching the flag, so nested calls inside SetEnable all stay suppressed. Tests should pin down three things. A condition-driven completion with no prior SetEnable fires onComplete. SetEnable(true, false) with conditions already satisfied does not fire. A later condition change after that does fire once conditions reset and complete again.